Editing a part's data (description, thickness and the other fields) writes the new values into the drawing's XData, but the in-memory list of modules and their parts often does not follow. Solids and block references are looked up in different ways, and the module lookup uses a different field from the rest of the code. The edited part's entry in its module's part list should reliably show the new values, for solids and blocks alike.

Both branches write the part's XData and then look for the module in ListaModulos by comparing CodModulo with Modulo. The solid branch then finds the part by comparing Codigo with kk, and its comment says the handle is stored as hex text in Codigo. The block branch finds the part by comparing BR with kk. If any of these lookups fails, only the XData is written and ListaModulos stays as it was. So a mismatch of keys leaves the part list showing old values without any error.

The rest of the code now treats Codigo as the module's identity; FrmAplicaMat reads ModuloAtual.Codigo. The part's handle is also moving into its own Handle field, and FrmAplicaMat is switching its part lookup from pec.Codigo to pec.Handle. I'll do the same in both branches: find the module by Codigo = Modulo and the part by Handle = kk. I could keep a separate key for each entity type, with Codigo for solids and BR for blocks. But the handle identifies solids and blocks equally well, and one key means one place that fills the list and one place that reads it.

Still to check: whoever fills Pecas must set Handle for both solids and blocks, and in the same hex form that kk has here, or the match will fail just as quietly as before. A test should edit one solid and one block and check that the matching Pecas entry gets the new Descricao and Ch. It should also check that a part with no match changes only its XData and leaves ListaModulos unchanged.